Several boolean checks compare a result against a local variable that is always true, for example the ground raycast in the shadow's position update. This clutters the logic and hides intent. The checks should read as plain boolean conditions, with behaviour unchanged.

In UpdatePosition, a local `collided` is set to true and is used only to compare Physics.Raycast's return value with `== collided`. That comparison is the same as testing the bool directly. The extra variable suggests some other state is involved when none is. I'll drop the local and use the raycast result as the condition. The `&& !hit.collider.isTrigger` check still runs only when the ray hits, so short-circuiting still protects `hit.collider` from being null. The 0.09 lift above the hit point stays the same.

The same pattern shows up elsewhere: `retValue` in Enemy.OnTriggerAttacked, `s` in TheFinalWar_2.timeRun, and `closeFire`/`openFire` in ControllableActor. I'll clean those up in the same way so the style stays consistent. Nothing is meant to change in behaviour. A test should confirm that the shadow still snaps to solid ground, skips trigger colliders, and does nothing when the ray misses within ms_maxDistance.